When a row's match quality is Unknown, drawing the wide quality icon fails. The traffic-light lookup returns nothing for that case, and the drawing code passes the empty result straight to the graphics call. Unknown-quality rows should render the icon with the light slot left blank.

The wide icon is painted in two parts. First comes the traffic light, sized from the available height and width. Then comes the square type symbol right after it. GetAmpel is documented to return null for Unknown quality, and its comment says the caller handles that case. In practice the caller hands the result directly to gr.DrawImage with r.Location. A null image there probably throws or draws garbage, so Unknown-quality rows break rendering. The comment describes behaviour that doesn't exist.

I could make GetAmpel return a placeholder or grey image for Unknown. But the null contract is already stated, and a blank slot is the simpler, intended look. So I'll keep the null return, check for it at the call site, and skip only that draw. The rectangle r is still computed, so the type symbol keeps its position. I'll also correct the doc comment to say the slot is left blank. A test should render a row with Unknown quality and check that no exception occurs and the type symbol still appears in place.